The star show trick script is hard to read. Locals are named `data`, `a`, `b`, `c`, `d` and `intArray`. The confirm dialog is `confirmobject` in one place and `confirmObject`-style names elsewhere. There is also a typo, `afternName`.

In `confirm`, the trick's XML row sits next to a second row, `starData`, so a bare `data` doesn't say which record it holds. Anyone changing the scoring or award flow has to re-read the XML keys to work out which stat each letter stands for.

I want names that say what each value is, with the same behaviour as today.

In the loop that builds one button per owned trick, the code reads the trick's XML row into `data`. It pulls four stats into `a`, `b`, `c` and `d` from the keys `starshow_learn`, `starshow_charm`, `starshow_weird` and `starshow_shock`, and packs them into `intArray`. It then indexes that array with `action_manager.InstanceActionManager.starshow_type` to set the button's `trick.value`. Only the XML key strings tie each letter to its meaning.

In `confirm`, the code creates a dialog called `confirmobject` and reads the trick row again into `data`, right next to `starData` for the current star show. Much later, inside nested chat callbacks, it uses `afternName` for the award winner's name. Each of these names either hides what it holds or is misspelled.

The fix is to rename, nothing more. The stat locals become `learn`, `charm`, `weird` and `shock`, so the array literal reads in the same order as the XML keys. The array becomes `typeValues`, which says it is indexed by show type. The trick row becomes `trickData`, so it pairs naturally with `starData`. The dialog becomes `confirmObject`, and `afternName` becomes `afterName` to match `afterTitle`. I considered going further, for example pulling the four keys into a keyed lookup or guarding the index. But the comment already states that `starshow_type` must be 0–3 or the indexing throws, and changing that contract or the array shape is a behaviour change I don't want mixed into a naming pass. The other scripts in the same pass, such as `RedPacket` and `panel_career`, get only renames too, so this stays consistent with them.

The main risk is closures. `confirmObject` is captured by the close button's listener, by the confirm button's listener, and by the `Destroy` at the end of that listener. `afterName` is assigned in both branches of the base_score/high_score check and then passed to `show_screen`. Every one of those uses has to change together, or the build breaks, or worse, a lambda ends up capturing a different variable. The `newItem` capture in the foreach stays as it is, since each iteration still has its own `newItem`.

`lost` declares its own local with the same dialog name. I rename it there too so both methods read alike. It is a separate local, so nothing crosses between the two methods. Its close listener and the confirm listener, which destroys the dialog's parent, must both use the new name. Other code probably doesn't refer to these locals, since they are method-scoped. Public fields such as `myscore`, `TrickGameObject` and `ConfirmGameObject` stay as they are, so serialized references in scenes are unaffected.

Verification is mostly about showing that nothing moved. The project must compile. For each `starshow_type` value from 0 to 3, each trick button's `value` should equal the matching XML stat, in the learn, charm, weird, shock order. Picking a trick should still show the confirm text with the trick's `name`. The close button should destroy only the dialog. The confirm button should still hide the selection panel, destroy the dialog, and produce the same award titles and names: the player's trick and `self_name` when the score is above base_score and at most high_score, and `base_player`/`base_name` otherwise. In `lost`, confirming should still destroy the parent panel.